Reading a value from an INI file fails when the key is in the last section and the file does not end with a line break. The last character of the file is dropped, or the lookup throws because no carriage return is found. Values on the final line, with or without a trailing newline, need to read correctly.

The INI lookup finds the section, then cuts it off at the next "[". When there is no later section, it sets endSection to iniContents.Length - 1, so the substring for the last section loses the file's final character. Inside that section, the value's length comes from sect.IndexOf('\r', keyIdx). If the key sits on the last line with no CR after it, IndexOf returns -1 and nl goes negative. Substring then throws.

The fix is to use the full length as the section end. When no CR is found, I treat the end of the section string as the end of the value. This keeps the current CR-based parsing rather than moving to line splitting. A test should cover a final key with no trailing newline, a final key followed by CRLF, and an empty value on the last line, which should keep the default value.